The player test covers the existing dash input, but nothing checks that a quick drag, a swipe, makes the player dash in the swipe's direction. I want the test to cover swiping too, so the touch dash can't silently break or go the wrong way.

The test already drives input through EngineHost. It checks the FPS label, waits for the player to return to idleState, and asserts that the x position moved by player.dashDistance. That covers one dash. No case presses, drags a short way and releases, so a swipe is never checked. A swipe is probably a separate path in the input handling, and its direction mapping could break unnoticed.

I'll extend the same test rather than add a new one, because the player and scene are already set up and back to idle. I take the player's current position as the new start. I press at its screen pixel via Play.Pixel, then release one frame later at the pixel for a point 3 units down z. Keeping it to a single frame keeps the gesture quick, so it reads as a swipe and not a hold. Right after release the state should be player.attackState. Once idle comes back within the timeout, z should have dropped by dashDistance within 0.2. Using a negative-z direction means the test also checks the sign of the mapping, not just that a dash happened. No other code needs to change.